The hero screens show leftover widgets that do nothing where they appear. Cards carry check marks and use or decompose buttons, and seats occupied by heroes glow. The hero popup shows an idle label, arena name and slot glows. Other screens (evolve, shard upgrade, handbook, formation) show stray tips, pictures and lists. The hero tests only check that no bare templates show, so this clutter can come back unnoticed. I want the tests to pin down what each screen shows and hides, including what appears only after the matching action, so the screens stay clean.

Right now the hero tests mostly guard one thing: no bare prefab template appears next to its copies. They check paths like HeroPerfab, grid_0, xingxing and prefab with GameObject.Find. They say nothing about the other parts of each screen that should stay hidden until a mode or action calls for them. The use and decompose buttons, the check sprite, the seat glow, the hero popup's spare labels and the evolve screen's Tip can all be visible today without any test failing. The task is to widen the tests to cover those parts.

I'll keep the same pattern the file already uses. GameObject.Find only returns active objects, so asserting null on a path under UIRoot means that object is hidden or absent. It does not matter which. Where several paths belong together I'll use Assert.All over a string array, as the template checks already do. For a pair of single paths, `a ?? b` in one Assert.Null fails if either one shows. When I hold a component reference, as with HeroPosition on the select screen or loveLabel on an IllustrationHero row, I'll check activeSelf or activeInHierarchy directly. That is more exact than building a path.

Some parts need a positive check as well as a negative one, or the tests would pass even when a widget is never turned on. On the seat screen, the hero cards (2 and 3 in wuJiangDic) must have their buttons and glow off, while the empty seat 2 of dianJiangDic must have its light on. The check for zb3/light shows that a seated hero gets no glow. The hero popup must show NextBtn for a seated hero, and it must not show NextBtn when it is opened for the reserve hero on the sell path. The shard upgrade panel must hide usedBack and usedLab before a hero is picked, and show usedLab once Zhao Yun is picked.

The hero popup's detail and skill lists (HeroDetailList, SKillList) should wait for their buttons. That means the existing check for the bond row template can no longer use the old path under HeroPop/heroDetai. I'll click DetailBtn first and assert that heroDetai is active in the hierarchy. Then I'll check that friengList is absent under HeroPop/HeroDetailList/heroDetai/mFriendChipShowManager. Without the click, the null result would say nothing, because the whole list is hidden anyway.

The other screens get smaller checks. On the level-up popup, the hero card must not show the hero house controls: CheckSprite, shangZhengBtn, fenjieBtn or light. On the formation, the first position must not show its pic. The evolve screen adds Tip to its hidden list. The evolve success screen must not show SkillEnable. In the handbook, the card's loveLabel must be inactive, and the heroInformation panel must not show friendList or listGrid. Each of these is a plain visibility check placed next to the template checks already in the test, so the setup of each test stays the same.

No code file changes with this. If a new check fails, the fix belongs in the screen's setup or in the prefab state, not in the test. The checks that need care are the paired ones: the empty-seat light and the cleared seat buttons, NextBtn for a seated hero versus a reserve hero, and usedLab before versus after the pick. Each of these should fail if the widget is never shown, not only if it fails to hide.